Two rule checks give wrong answers. A board that has the required number of shapes but in two different sizes is accepted as solved when the rule says the shapes must be equal. This happens for a 2×2 square grid and for a mixed triangle-and-square board. Separately, after a player breaks a triangle, the help panel still reports that every match belongs to a triangle. Both should reflect the board as it actually is, so players are not told they have won or are on track when they are not.

The "equal" qualifier on a rule such as add,2,5,equal should require every counted shape to be the same size. Today CheckResult probably compares only the shape count with the target. When I fill a 2×2 square grid, it holds four small squares and one large one, five in all, so the count matches and the level passes even though two sizes are present. The triangle:2,2,2 board has the same problem once the last match is added. The fix belongs in the result check itself, not only in the help text, so that a win cannot be declared while sizes differ. I'll add both boards as CheckResult cases that must return false. The existing equal case, remove,2,2,equal on the small triangle, must keep returning true.

The second bug is in GetItemHelps. A first call appears to store the matches it found in triangles. After a LineController is switched off with SetState(false), a later call still treats those matches as used, so the "All matches must be part of triangles." item stays true. My guess is that the match or shape data is cached and never rebuilt from the current line states. I'll make the help recompute from the live board on every call. I'd rather not add an invalidation hook on each line change, because that is easy to miss. The test should call GetItemHelps once, break a line, call it again, and expect that last item to read false.